The money popup offers the money packs from the game config, but the purchase wrapper only knows the packs from the in-app data. Buying one of those config packs therefore cannot be matched to a product, and the player never gets its coins, diamonds or energy. Every money pack should be purchasable.

Right now IAPMoneyController.Instance() builds AllPackageIAP from listInApp.listInAppModel alone, one Tariff per InAppModel. The money popup cells are wired to call BuyConsumable with an IapItem's storeId from gameConfig.iapItems, so those products have no Tariff. I will also walk gameConfig.iapItems, taken from GameDataManager, and add a Tariff per item. It uses storeId as both the name and the store pack name, and carries numCoins, numbDiamond and numbEnergy. Doing it where the tariff list is built keeps a single source for OnIapSuccess, instead of special-casing the popup.

There are some open points. IapItem has no id or USD price, so each of these gets 0 for both. Any lookup by packID or by price could then confuse them, and I still need to check how callers identify a tariff. The game config has to be loaded before the first Instance() call. A storeId that also appears in the in-app data would end up listed twice. A test should buy a config pack and check that OnIapSuccess carries that pack's coins, diamonds and energy.